Copying a preview object with DeepCopy loses its attributes or shares them with the original. Most previews come back with their attributes dropped, and a copied plane preview shares the same dictionary, so editing one edits the other. Each copy should carry its own independent copy of the attributes.

Today most preview DeepCopy methods, such as those on MeshPreview, Polyline2DPreview, ExtrusionPreview, Hatch2DPreview, Point2DPreview and Point3DPreview, rebuild the preview from the copied geometry and the Material but never pass Atts, so the copy comes back without the original's attributes. PlanePreview passes Atts, but it hands over the same dictionary reference. The geometry is deep-copied while the metadata is either lost or aliased. The fix is to give every copy a new Dictionary built from the source's Atts. Where the constructor takes attributes, I pass the new dictionary in. Otherwise I set Atts in an object initializer. PlanePreview's Atts can be null, so it needs a null check. A shallow copy of the dictionary is enough for the plain string values these attributes usually hold.

The test should check two things. First, writing to a copied plane's Atts must leave the original's value unchanged, which pins down the aliasing. Second, copies of a polyline preview and a mesh preview must still report the original "Owner" value, which pins down the dropped attributes.